The handler that removes the selected row from the user-process grid checks twice that a bound object exists before taking it out of the list. The code should be simpler and easier to read, and the removal behaviour must stay exactly as it is.

Today, when dgvRegistros has a current cell, the handler first checks that CurrentRow.DataBoundItem is not null. It then casts that item with "as" to Tseguridad_Procesos_Usuarios and checks the result for null again before calling lstTabla.Remove. The outer check adds nothing. A null DataBoundItem already comes out of the "as" cast as null, so the inner check covers that case. An item of some other type also comes out as null. The nesting only makes the block longer.

I am going to assign tregistro straight from the cast and keep a single null check around the Remove call, with the explanatory comment moved up. The outer guard on CurrentCell stays. CurrentRow is still read directly in both the old and new form, so nothing changes there. One edge case is a bound item of the wrong type: it is skipped before and after. A test should confirm that the selected bound row is still removed from lstTabla, whatever its user code holds, and that a null or unexpected item is ignored.